When a caller passes a Parameter whose Name has leading or trailing whitespace, for example " Betrag" or "Nummer ", the insert and update helpers build broken SQL. The column ends up quoted with the spaces inside the backticks, so MySQL does not find it. The placeholder text also stops matching the bound parameter name. Names should be treated as if the surrounding whitespace were not there, in column lists, in SET clauses, in placeholders and in parameter binding, so that padded names from hand-written or generated calls still work.

Today the column text comes from p.Name as it is. The insert builders wrap it in backticks and the update builder does the same before "`=". Placeholder returns "@" + p.Name unless the value is a SqlExpression. In Command, the binding name is "@" + Name.TrimStart('@'), and the same name is used in the Contains check that makes a name given twice keep its first value. So " Betrag" produces the column ` Betrag`, which MySQL takes as a different identifier. The placeholder becomes "@ Betrag", and the binding is "@ Betrag" as well. A trailing space is worse, since "@Nummer " in the SQL text reads as "@Nummer" followed by whitespace while the bound parameter keeps the space. Either way the statement is broken.

I don't want to normalise the Parameter objects themselves, because callers may reuse them. I also won't rely on cleaning names upstream, since the helpers get their names from many places. The fix is to apply Trim() wherever a name enters SQL text or a binding name: the column pieces in both insert builders and the update SET, Placeholder, and both the Contains check and AddWithValue in Command. Trim runs before TrimStart('@'), so a name like " @Betrag" also reduces to "@Betrag". The binding key and the placeholder text then agree, and duplicate detection treats "Nummer" and "Nummer " as the same column, keeping the first value. Placeholder for a SqlExpression still returns ex.Text unchanged, which is right. A null Name would throw on Trim(); the old code also dereferenced Name in Command via TrimStart, so behaviour there does not get worse. The update loop still has no null check on p, unlike the insert loops. I am leaving that as it is.

A test should insert and update through names padded on both sides and check the stored values. It should also pass the same column twice, once with padding, and confirm the first value wins.